When payer types are listed with sorting by name or by number of templates, the order is not applied across the whole result set before paging. A small page, for example a page size of one sorted ascending by template count, can therefore return the wrong payer type. The sort should cover all matching payer types for the current tenant before the requested page is taken, so that paging and sorting agree.

In GetFilteredPayerTypes, the query over ClaimConfigurationRuleFieldValues is projected to PayerTypeDto and handed straight to ToSearchPageAsync along with the filter predicate. Nothing in that query orders by orderBy and orderByDesc. Whatever ordering the method applies probably happens afterwards, on the page already fetched, so it only rearranges those rows. The fix is to keep the projection as an IQueryable and apply the ordering to it before calling ToSearchPageAsync. TemplateName sorts on PayerType, NumberOfTemplates sorts on a correlated count of AppealTemplates, and NoSort or any other value leaves the query unchanged. I read the tenant id from _tenantProvider into a local first, so the expression captures a plain value and the count can probably be translated to SQL. The count must match the tenant and PayerTypeId == u.Id, so the sort uses the same per-tenant number that is reported.

Any later in-memory sort still needs a look. It should either go away or agree with the database order. The test adds a payer type "Auto" that has no templates next to "Commercial", which has one. It then asks for page size 1, sorted by NumberOfTemplates ascending (orderByDesc false), and expects "Auto". That result is only possible if the sort runs before paging.